There are two nearly identical restricted object-stream filters: one in JmqiExceptionFactory, one in the JMS exception factory. They differ only in that the JMS one also admits java.util types for the insert map. Keeping two copies invites drift between them. I want one shared filter that both factories use, with the same allowed classes as today.

Right now JmqiExceptionFactory has a private RestrictedObjectInputStream. Its resolveClass admits StackTraceElement and its array, String and its array, and throwables only when the throwables flag is set. Every other class is rejected with an InvalidClassException. The JMS factory keeps its own private copy of this class, and that copy also admits any class whose package prefix is exactly "java.util.", so the insert HashMap can be read. Rather than leave two copies, I'll keep the jmqi one, add the java.util prefix test to it, and make it internal. The JMS factory's three call sites (linked exception, stack trace, insert map) then point at it, and I delete its copy.

One edge case: for a name without a dot, LastIndexOf returns -1 and Substring(0, 0) is empty, so the check is still safe. The jmqi readers now also accept java.util classes. That widening is worth a look at its callers. Tests should check that a HashMap of strings deserializes, and that a class outside these rules is still rejected.